The cursor-lock script keeps the lock state in a private flag named only `c`, which Update writes and OnGUI reads to decide whether to show the lock hint. The name says nothing, so anyone reading the toggle or the label code has to trace every assignment to learn what it means, and the file's header comment has to refer to it by that opaque letter. The flag should carry a name that says it is the cursor's locked state, with the comment matching. Game behaviour must not change.

Today Update unlocks the cursor and clears `c` once `gg_s.dead` is 1. Otherwise, in the branch the header says runs while `Time.timeScale` is 1, it copies `Cursor.lockState == CursorLockMode.Locked` into `c` and then flips both on a middle-click (`Input.GetMouseButtonDown(2)`). OnGUI scales around the bottom centre by `Screen.height / font_size` and draws the "Press L to UNLOCK Cursor" label when `c` is true. So `c` means "the cursor is locked as far as the label is concerned", and I'm renaming it `cursor_locked` to say that. This is one of several similar renames in other scripts, such as `t` to `frame_count` in the FPS counter.

I could drop the field and have OnGUI read `Cursor.lockState` directly. That would change behaviour in the paused and dead paths, where the flag and the real lock state may be set at different points, so I'm keeping it a pure rename. The field is private, so every read and write is in this class: the dead-state reset, the per-frame sync, both arms of the middle-click toggle and the check in OnGUI. The header comment also names the flag, so it gets the new name too.

There are no declared types, values or conditions to change. I should still check that no `[SerializeField]` or other attribute sits on the field. It is probably a plain private bool that Unity doesn't serialize, in which case no scene or prefab data depends on the old name. A test only needs to confirm the behaviour is unchanged. A middle-click while unpaused should still toggle the lock and the label. Death should still unlock the cursor and hide the label. Pausing should still hide it.